The test helpers repeat the "save, close and start the game again" steps in several places: the club helpers, the equipment helper, and the started game's own setup. Each copy has small differences. These steps should live in one place on the started game so every test comes back the same way. The club setup should also fail loudly if the sport club is not actually skipped open.

Right now ClubGame has its own static ComeBack(game, hoursLater). It reads the save file's last write time and dispatches SaveRequested with SaveType.Immediate. It then runs until the file's write time moves past the earlier value, and finally calls game.Restart. The Economy helper does the same thing inline with no failure message, and StartedGame's level-and-money setup does it again through Host.Play. Three copies like this will drift apart. Since the action belongs to the running game, I'm moving it onto StartedGame as an instance ComeBack(hoursLater). That way the setup, the club tests and the equipment helper all call the same method and get the same "did not save" assertion. ClubGame then drops ComeBack and the System.IO, signals and saves usings that only it needed. Callers change from ClubGame.ComeBack(game, …) to game.ComeBack(…). I still need to check every club test that uses the old form.

The unlock helper currently waits on sportClub.TrySkipAsync() and ignores the result. If the skip fails, the tests carry on with a club that is still locked and fail later with a confusing error. I'll assert that the result equals SkipResult.Skipped so the failure shows up at setup. The club tests, which now include the sport shop ones, should pin down that a restart hours later keeps the unlocked club.